In the block that reads per-list configuration before building the form markup, two local variables have misleading names. The "FormUpdateType" value is held in something called theDateTime, and the "FormInternalDateFormat" value in thePropBinary. Anyone reading or changing this call can easily pass the wrong value to the wrong argument. Rename them so each name matches the setting it holds. Behavior should not change.

Right now the code reads four settings from IConfiguration, scoped by site, web and list IDs, and passes them into the FormGetMarkupReturn call. Two of the variables are misnamed. theDateTime actually holds the "FormUpdateType" setting, which defaults to "always". thePropBinary holds "FormInternalDateFormat", which defaults to "yyyy-MM-dd". Next to them, formMsxmlType and thePropProcessOwner are named after their keys. The odd pair makes the positional argument list hard to check, because an update type sitting under a date-time name looks like a bug when it isn't.

I'll rename them to theFormUpdateType and theFormInternalDateFormat and update the two places they are passed as arguments. Their positions in the argument list stay exactly the same, so the values reach the same parameters as before. This is a local rename within the block, so nothing outside it should be affected. I'll still search this file for any other use of the old names further down before I finish. I'm not also renaming thePropProcessOwner or formMsxmlType. Their names already describe their content, and changing more would widen the edit for no gain. No new test is needed beyond confirming the project compiles and the form markup comes out unchanged.